Saving settings can destroy data. If serialization fails partway, the existing file is already truncated and the error is silently swallowed, so the old contents are lost without notice. Separately, an object with a null property cannot be saved with the property-based XML serializer. A failed save should leave the old file intact and report the error, and a null property should simply save as empty.

In SDK.General.Serializer, the path-based Save opens a FileStream with FileMode.Create, which truncates the file before anything is written. The stream-level Save then wraps XmlSerializer.Serialize in a catch-all that discards every exception. A type XmlSerializer rejects, such as a Dictionary, therefore leaves an empty or partial file and gives the caller no sign of failure. I'll serialize into a MemoryStream first and only write the bytes to the path once that succeeds. I'll also drop the catch so the exception reaches the caller. In SDK.Serializer.XmlSerializer, XmlWriter.WriteValue throws on a null property value, so I'll skip WriteValue when the value is null and leave the element empty. While I'm there, the Load paths can open files with FileAccess.Read.

The test should write "old" to a file and confirm that saving a Dictionary throws. It should then confirm the file still reads "old". It also round-trips a class whose Name is null and whose Number is 7, checking that Number comes back as 7.